Choosing Czech in the game's language setting loads the English strings, so Czech players never see their translation. Czech should load the Czech localisation. The startup wait on the version check also has to keep compiling and behaving the same now that the check-state values are being reworked.

In the language switch, the Constants.Language.Czech case calls LanguageManager.Instance.ChangeLanguage("en"). This looks like a copy-paste slip or a placeholder left from before a Czech table existed. The fix is to pass the Czech culture code, "cs-CZ". I still need to check that LanguageManager has a source registered under exactly that key, and not just "cs". Otherwise the call will probably fail or fall back silently. A test should select Czech and assert that the active language code is "cs-CZ".

The startup loop waits while Popup_CheckVersion.CheckProgress is Fetching or ConnectionError, guarded by a check that the state is not NotStarted. Enum states are being reshaped in several places, for example Tutorial and Item.Category. The version-check enum probably now uses Disabled where NotStarted was, so the guard should compare against Disabled. The guard is redundant anyway, because either Fetching or ConnectionError already rules out Disabled. I'm keeping it only so the intent stays readable. Other references to the old state name still need a look.